The message handler that routes incoming selection events to the market view has five near-identical branches, one each for info types 1046, 1048, 1047, 1050 and 1097. They use throwaway names like info1..info4 and selectedData1..selectedData5, which say nothing about what each object is. That makes the branches hard to read and compare, and easy to mix up when editing. I'd like the local names to say what they hold: a pending order, a resting order, a position, a fill, or the stock itself. The behaviour has to stay exactly the same.

Today each branch for InfoType 1046, 1048, 1047 and 1050 casts obj.Info to a specific bean: WeiTuoInfo, GuaDanInfo, HoldInfoInner or ChengJiaoDetailInfo. It then calls GlobalFunctions.getStockInfoFuturesByCodeAndExchange with that bean's code and jiaoyisuo_code. If the lookup gives a non-null StockInfo, it passes it to SelectMarketByStockInfo. The 1097 branch skips the lookup: it casts obj.Info straight to StockInfo and null-checks it. The logic is fine. The trouble is the names. info1 through info4 and selectedData1 through selectedData5 are numbered counters that carry no meaning. A reader has to look back at the cast to learn what kind of record each one is.

I'll rename each bean local after what it represents: weiTuo, guaDan, holdInfo and fillInfo. The first two keep the domain terms already used by their type names, so they line up with WeiTuoInfo and GuaDanInfo. The resolved StockInfo in every branch becomes selectedStock. The numeric suffixes on selectedData were probably added to keep the names distinct. That isn't needed here, because each local lives in its own else-if block. C# does not reject the same name in sibling blocks, so one shared name is legal. It also shows that all five branches end the same way.

An alternative the code suggests is to fold the four lookup branches into one helper that takes code and exchange, or to switch on the type. That would remove more repetition. But it changes the structure, and the ask is readability with no change in behaviour. Renaming inside the existing blocks keeps the risk near zero and keeps the review easy. Deduplication can come later if it's wanted.

The edge cases are the ones that already exist, and the rename should leave them as they are. The as-casts still produce null on a type mismatch. The member access on weiTuo, guaDan, holdInfo or fillInfo would still throw in that case, exactly as it does now. I'm not changing that here. The null check on the lookup result still guards SelectMarketByStockInfo. One thing to check before renaming is that none of the new names shadows a field or an outer local in this method. A clash would either fail to compile or silently change what a name refers to. The names are only used inside their own blocks, so nothing else in the file needs to change.

For tests, the point to lock down is that behaviour is unchanged. For each of the four lookup info types, a message carrying a matching bean whose code and exchange resolve should lead to SelectMarketByStockInfo being called with that resolved StockInfo. A message whose lookup returns null should lead to no call. For 1097, a StockInfo payload should be passed through directly.